Several packet classes have doc comments that give the wrong number of entries. GS_C_SELECT_REWARD, GS_C_GAME_RESULT, GS_C_PVP_GAME_RESULT, the PackMail mail element and GS_C_GET_LOTTERYBOARD have all gained fields, but their summaries still describe the older, shorter layouts and name the wrong last field. Anyone reading these comments to match the wire format, or to write the client side, will get the field count or order wrong. The comments should state the real entry counts, name the correct first and last fields, and mention the newer fields where it helps.

The code itself is right, but its comments are out of date. GS_C_SELECT_REWARD passes 27 to its base constructor. Its class summary says fifteen entries and its constructor summary says "from killXp through goldTicket". Fields from aiResultType through i64ItemId now follow goldTicket. GS_C_GAME_RESULT passes 36, yet both its summaries say nineteen and the constructor comment stops at cash, even though m_iEventUserGold and m_iEventUserExp are declared after it. The packets now include board and event reward fields that the prose does not mention. For these two, the count in the base call settles the question.

For the other three I need to count the declarations. GS_C_PVP_GAME_RESULT comes to twenty-nine entries, ending at m_iEventUserExp. The summary also lists which fields are PBool, so it must now include m_IsShareReward and m_IsAvoid alongside is_win, is_end and isLevelUp. Otherwise the "the rest are PInteger" claim is false. PackMail has 26 members, and the number appears twice: once in the class summary and once in the Assign comment, so both need fixing. GS_C_GET_LOTTERYBOARD has ten entries. Three PInteger arrays and one PackItem array still sit among the scalars, which means the scalar count goes from four to six.

I am keeping this a comment-only fix. One alternative is to drop the counts from the prose so they cannot drift again. But these summaries are what people use to line fields up with the other side of the protocol, and the number is the quickest check. I would rather keep the counts and make them right. I also name the ends of each range by field name (through i64ItemId, through m_iEventUserExp), so a reader can find the boundary without counting. For GS_C_SELECT_REWARD, one added sentence says where the board fields start. That keeps the existing remark about positions 11 to 13 meaningful.

I should not change any claim I have not checked. I leave the note that clearMap is the fifteenth entry of GS_C_GAME_RESULT, and the PackMail remark about param, message and type, as they are. The "All four methods keep this order" line for PackMail implies its other methods cover the same 26 members. That is worth a quick look, but it is not part of this fix.

No behaviour changes, so no existing test should move. If I want to stop this drift from recurring, a useful test would check that each packet's declared count matches its number of registered fields.